The MQSession flag that records whether a broker reply is still outstanding is named `aot`, and that name says nothing about what the flag means. The pub/sub helper that reads, clears and checks it is hard to follow because of this. I want the flag to have a name that says "a broker response is pending". Readers of the close, get-response and check paths should understand the logic without tracing where the flag is set.

This helper reads and writes `session.aot` in several places. In the reply-queue cleanup, under `getBrokerResponseLock()`, it clears the flag together with `replyQ`. In `closePubSub` it calls `getBrokerResponse` only when the flag is set. In `getBrokerResponse` it returns early when not waiting and no reply is pending, and it clears the flag after it reads the response. `checkForResponse` returns the flag's value and traces it. On the session side, `responseRequested` sets the flag for a non-transacted publish, the commit path sets it when `responseOnCommit` matches, and both constructors set it to false. The meaning is plainly "a broker response is pending", so I am renaming the field `responsePending` on MQSession. Everything else in this helper stays as it is. I am also renaming the other opaque members on MQSession in the same pass: `aos`, `aor` and `aou` become `brokerConnectionInfo`, `jmsStringResources` and `assertionsDisabled`.

Because the field is `protected internal`, every reader and writer has to change together. That means this file, the MQSession declaration, both constructors, `responseRequested`, the commit path and the close path. A project-wide search for `.aot` should catch any I miss, and the compiler will flag the rest. No behaviour changes: the locking, the conditions and the trace output stay the same. Existing pub/sub close and transacted-commit tests should still pass. A useful check is that `checkForResponse` reports true after a non-transacted publish and false once the broker response has been read.